When I change the music volume and then move to a scene that keeps the same music, the level I picked doesn't hold. The music drifts back to its old loudness once the scene change settles. A volume setting should persist across scene changes, so the level I choose is the level I keep hearing.

Right now the music volume setter writes the new level straight onto musicAudio, sweetenerAudioSource, ambientSoundSource and loopingAudioSource. The looping source is scaled by currentAmbientPlayer.instantLooperVolumeMod. The comment says only the current side of each A/B pair changes, so a fade in progress keeps its old targets. The per-pair target volumes (musicAudioATargetVolume and the rest) are probably what the fade logic moves each source toward. If that's right, the next fade, such as the one on a scene change that reuses the same clip, pulls the current source back to the stale target and wipes out the new setting.

The fix is to recompute all eight targets in the setter. For each pair, the current side, picked by the aIsCurrent… flag, gets the new level and the other side gets 0. For the looping pair, the current side takes loopingAudioSource.volume so the instantLooperVolumeMod carries into its target. A side that is fading out stays aimed at 0, which seems right. I'd rather do this than make the fade code re-read the volume each frame, because that would reach into every fade path. The setter still needs currentAmbientPlayer set. The test sets 0.2, goes to a scene with the same "harbour" clip, runs two seconds, and checks that musicAudio.volume is still 0.2.